After a ranking board is closed with N and the new player is placed at the pad, walking onto another stage's pad should bring up that stage's try prompt, as it does normally. This return path is not covered today. A regression would quietly strand players in the hub.

The hub test already drives a sequence through the ranking board. It starts the game with FIRST_s=1 and FIRST_t=4, hits score1 and checks the "Stage1 Ranking" text. It presses N and checks that Players(Clone) sits at (-35, 2, 30). Then it hits score4 and checks "Stage4 Ranking" and the "00:04" firsts text. Nothing checks what happens after the second board is dismissed. The ranking board sets main timeScale to 0, so the flow back from it is a likely place for a stage pad to stop responding.

I extend the same sequence instead of writing a new test, because the state built up across two boards is exactly what needs exercising. I press N again, hit stage3, and take a fourth show. That show should contain stage3try at (0, 0, 0) on its own line. If the assertion fails, the resume or trigger handling after N probably needs a look, along with how the try panel is activated.